The P/Invoke declaration for GetShortPathName declares CharSet.Ansi and points at the ANSI entry point, but it marshals its string parameters as TCHAR strings. That can mismatch on some platforms or targets. The string parameters should consistently use ANSI marshaling, so the native call always gets the string form it expects.

GetShortPathName is declared with CharSet.Ansi, BestFitMapping = false and ThrowOnUnmappableChar = true, which says the ANSI flavour of the API is wanted. But both the longPath string and the shortPath StringBuilder carry MarshalAs(UnmanagedType.LPTStr). LPTStr depends on the platform: on Unicode Windows it marshals as wide characters. That would contradict the CharSet and could hand wide strings to an ANSI entry. At best the explicit attribute is redundant and confusing. Code analysis probably flags it too, since LPTStr is discouraged.

I am switching both attributes to UnmanagedType.LPStr so they agree with CharSet.Ansi. The alternative is to move the whole declaration to Unicode, with CharSet.Unicode and LPWStr. That would change the entry point resolution and the buffer semantics, and the surrounding code probably relies on the ANSI short-path form to pass to the native algorithm library, so I keep Ansi. The signature, return value and SetLastError behaviour stay the same, so callers need no edits. A test should call it with an existing long path and check that a non-zero length and a sensible short path come back. It should also check that an unmappable character still throws, rather than being best-fit mapped.